Two problems with moving obstacles. First, the pass-by sound can start before the warning horn has played, or while the horn is still playing, so the two sounds overlap or come in the wrong order. Second, a player's controller can keep rumbling forever if the player controller is destroyed during the vibration, for example by death or a level change. Rumble should always stop on the gamepad that received it.

In the update branch, the pass sound fires once `cam` exists, `passOnce` is false and the obstacle's x is past the camera's lower-left anchor minus 100. Nothing checks whether the horn has already played (`hornOnce`) or whether `sfx.sfx` is still playing. I'll add both conditions: the pass waits for the horn to have fired and for its audio to finish. A null `sfx` should not block the pass forever, so I treat a missing `sfx` as "not playing". Probably an obstacle that spawns already past the horn trigger would then never get the pass sound. That edge case needs a look, but the horn branch is checked first, so it likely sets `hornOnce` quickly.

In `Vibrate`, the shutdown loop looks the slot up again by matching `PlayerController == controller` and also requires a non-null, non-enemy controller. Once the controller has been destroyed, nothing matches, `SetRumble(0, 0)` is never called, and the pad buzzes on. I'll remember the slot index at the point where rumble is actually applied and clear exactly that slot at the end, with no further check on the controller. If rumble was never applied, the slot stays -1 and nothing is cleared.

A test should destroy the controller mid-vibration and check that the assigned input gets a zero rumble. It should also check that the pass sound never starts while the horn is audible.